The split-gate loop in the lap-timing save code names its loop variable `Split`, in PascalCase. That clashes with local naming elsewhere and reads like a type or property. It should follow the usual camelCase convention for locals, and the saved output must stay exactly the same.

When lap timing is saved, the code goes through `lapTiming.Splits` and keeps only entries whose type is `SplitType.SplitTime`. If `UseSplitAsSecondStartLine` is set, it keeps only the entry that is reference-equal to `SecondStartLine`. Each kept entry goes to `SaveGate` with the "split" name and `GateWidthMetres`. The loop variable is called `Split`, capitalised, and that is the only problem. A name like that is easy to misread as a member or type called Split. Other cleanups in the same namespace rename unclear locals too (`pos`, `offsets`, `gnssSettings`), so this belongs with them.

I only rename the variable to `split` and leave the filter and the call alone. The lambda already uses `s`, so there is no clash. Both uses of the name sit inside the foreach, which keeps the rename local. Behaviour does not change. The saved XML holds the same split gates both with and without the second-start-line option.